When SIGN_DETECT is listed in the NoCheckDes_CN exclusion set, the no-seal path in both the normal and the OpBid check flows fails partway through. Neither flow reaches END_CHECK, and the real SIGN_DETECT_NONE check never reports. Leaving one detection out should only suppress that detection. The rest of the run should still complete, and SIGN_DETECT_NONE should still run and report its own result, so that configuring exclusions cannot break the whole check sequence.

In the no-seal branch, both flows call CheckAndPackMsg(ChkName.SIGN_DETECT, null, state). When IsCheckDes_CN filters the item out, that call hands back the caller's chkMsg, which is null here. The statement after the log call then reads objTemp.rtnResut and objTemp.rtnMsg directly, so an excluded SIGN_DETECT throws a null dereference. The three-way decision never runs: run the real SIGN_DETECT_NONE check, run it because of a PIN lockout, or send a synthetic pass. The same pattern sits at both call sites, so both need the fix.

I'm treating a null result as "sign detection didn't happen", which routes into the real SIGN_DETECT_NONE check. Prefixing the existing condition with objTemp == null || works because && binds tighter than ||, and the null test short-circuits before any member access. The code suggests two other options. One is to make CheckAndPackMsg return a placeholder object, but that changes what every other caller receives. The other is to skip SIGN_DETECT_NONE when its precursor is excluded, but that would quietly drop a check nobody asked to drop. The comment at the first site needs rewording so it no longer claims the branches read objTemp unconditionally. A test should add SIGN_DETECT to NoCheckDes_CN and drive both DoCheckAction_Normal and DoCheckAction_OpBid. It should assert that no SIGN_DETECT message appears, that exactly one SIGN_DETECT_NONE message reports CHECK_PASSED, and that the final message is END_CHECK. It should also remove the exclusion afterwards so other tests aren't affected.